The switch that picks which context value to append to the buffer matches on bare numbers 1 to 5. Nothing ties those numbers to the interop context's own kind definitions, so readers have to trust a comment. Make the cases self-describing and tied to the shared definitions.

Right now the switch on kind appends _data["schema"], "userId", "user", "locale" or "connection" for 1 through 5 and does nothing for any other value. The only link between those numbers and their meaning is the comment above the switch. If the kind codes defined on InteropContext ever change, this switch silently drifts and appends the wrong field. I want each case label to name the kind it handles: NCP_SCHEMA, NCP_USER_ID, NCP_USER, NCP_LOCALE and NCP_CONNECTION.

These have to be compile-time constants for C# case labels, so I still need to check that InteropContext declares them as const and that their values really are 1 to 5 in that order. Otherwise behaviour shifts. The default fall-through for unknown kinds stays as it is. A test should pass each constant and check the matching dictionary value is appended. It should also check that an unknown kind leaves the buffer unchanged.